When code set allocations are rechecked, warnings about non-contributing overhead schedule items pile up. Earlier overhead warnings are never cleared, so after each recalculation the project shows stale and duplicate messages next to the new ones. Overhead warnings should be replaced on every run, the same way direct schedule warnings already are.

The handler fetches the project messages and keeps those whose Source is ProjectMessageSource.CodeSetAllocations. From that set it drops only messages of type CodeSetNonContributingDirectScheduleItemAllocationProjectMessage, so direct warnings get rebuilt from scratch by CheckForIgnoredDirectCostScheduleAllocations. The comment even says overhead allocation warnings get past this filter. They stay in the retained list, the freshly computed overhead warnings are added alongside them, and the list grows with every run. That gives stale messages for items that now contribute, and duplicates for items that still don't.

The fix is to treat the overhead type the same way. I'll add a second exact-type exclusion for CodeSetNonContributingOverheadScheduleItemAllocationProjectMessage and correct the comment. I'm keeping the exact GetType comparison rather than an "is" check, to match the existing style and because I haven't checked whether either type has subclasses. I also need to confirm that the overhead check later in this method really rebuilds those messages from overheadCostItemIdsDontContribute and overheadCostLineNumbersById. A test should run the handler twice and assert exactly one overhead warning per non-contributing item. It should also assert that a warning disappears once its item contributes again, and that other code set messages are kept.